The CSA S16-2014 equation classes still lean on the AISC360_16 equation namespace for their style placeholders and symbol names, and they log every equation at the CalculationMethod priority. We want these CSA equation logs (k_net, C, t_req, l_b and the rest) to use the shared framework's equation styles, the nested symbol set on EquationNomenclatureAISC360, and the Medium priority. The CSA code should then no longer import the AISC360_16 equations namespace. The rendered equation text must stay the same, and the report should weight these equations at the new level.

Right now each CSA equation class imports CSAConnectionDesign.AISC360_16.Equations. Both branches of its logging, the one with a TimesFactor and the one without, build the format-argument array for AddEquationToLog in the same way. The first six entries are StrForSymbol, StrForValue, StrForUnit, StrForSymbolName, StrForSessionValue and StrForBTag. Those are followed by display names looked up through ENomAISC360 values such as k_net, L_SS and T, then the formatted values. The call ends with the reference (4, or "AISC p. 10-95" in the l_b case) and EQuationPriority.CalculationMethod.

The dependency is backwards. The CSA equations reach into the AISC360_16 code namespace only for those string constants and the enum. I want the first six slots filled from EquationStyles instead, as SUBSCRIPT, SUPERSCRIPT, EQ_UNITS, SYMBOL, ITALIC and BOLD in that order. The symbols should come from EquationNomenclatureAISC360.Symbol. Once that is done the AISC360_16 using directive is dead, and I'll drop it.

Order matters here. The format strings refer to {2} for unit brackets and {5} to wrap the result, and the values use "{2}[" and "]{2}" as prefix and suffix. So slot 2 must still be the units marker and slot 5 the bold marker. EQ_UNITS sits at index 2 and BOLD at index 5, which keeps the text the same. I'm assuming SUBSCRIPT through ITALIC match the old StrFor* constants one for one. Only 2 and 5 appear in these strings, but I should check that EquationStyles yields the same markup as the old constants. I'll make no change to the format strings, the reference argument, or the order of indices 6 and up.

The priority moves from CalculationMethod to Medium. I take this as an intended change to how the report weights these lines. I'm not adding a fallback, because the goal is one consistent level across the CSA set. Other CSA equation files that use the same pattern need the same edit, or they will keep the old import. EquationStyles, the nested Symbol type and the Medium value must already exist elsewhere, so I need to confirm that before I build. The ENomAISC360 type may still be in use by the AISC side, so I won't touch it.

A test should render one of these equations, say k_net with a TimesFactor and without, and compare the string to what the old code produced. That will catch any change in unit brackets or bold wrapping. It should also assert that the logged entry carries EQuationPriority.Medium. A test that loops over every CSA equation would catch any class still logged at CalculationMethod.